The basic-signature validation test looks up its signing certificate in the current user's personal store by thumbprint, using its own inline code. This repeats certificate lookup the application already has. The test should find its identity the same way the application does, so it exercises the real lookup path and stays consistent with it.

Right now ValidatorFindsABasicSignatureInvalidOnceTheDocumentChanged opens an X509Store named "MY" for the current user, read-only. It finds TestEnvironment.CertificateThumbprint with validOnly set to false and takes the first match. Indexing with [0] means a missing certificate surfaces as an index error rather than anything descriptive. The UI already exposes a lookup in SOLLATRA.Desktop.UI.IdentitiesForm.FindIdentity that takes a thumbprint. Calling it keeps the test aligned with how the application resolves identities, and it drops the duplicated store handling.

I'll replace the inline block with a single call and use var, since the return type probably stays an X509Certificate2 that RsaSha1.Certificate accepts. I still need to check that FindIdentity searches the same store and location, and how it behaves when nothing matches. If it differs, the test's expectations around a missing certificate change. The rest of the test (stamping, signing, then checking invalidity after modification) stays the same. Other tests with the same inline lookup probably deserve the same treatment, but that needs a look.